The runtime's TakeDarkReference and TakeWhiteReference commands capture frames themselves and put the result straight into memory. That skips what the desktop does with references: checking them, writing them to the workspace, and refusing to run without a valid licence. A reference taken over the socket is lost on the next workflow load, and the reverse gap also exists: loading a workflow leaves the camera with no references even when the workspace already holds good ones. Reference commands should behave like the desktop's. A loaded workflow should start with the camera's latest stored references.

Today the runtime handles both reference commands inline. It calls `_reader.CaptureFrames` with the frame count from `_measurementSettings` and wraps the frames in a `DarkReference` or `WhiteReference`. It then hands that to `ReferenceHandler.SetDarkReference` or `SetWhiteReference` for the camera. Nothing is written to the workspace, and none of the handler's own taking logic runs. `LoadWorkflow` only calls the API's `LoadWorkflow`, records the segmentation level and sends the `WorkflowLoaded` event. Loading clears the references, so a freshly loaded workflow has nothing to correct with until someone takes references again over the socket.

The root problem is that the runtime keeps a second, thinner copy of reference taking beside the one `ReferenceHandler` already owns. I don't want to extend the inline copy with file writing and checks. That would duplicate the handler and drift from it. Instead I'll have `TakeAndSetDarkReference` delegate to `ReferenceHandler.TakeDarkReference`, passing the progress, the camera, `ReferenceAction.Take` and `ReferenceType.Dark`. The white case will call `TakeWhiteReference` the same way. The runtime then gets the handler's checks, workspace writing and licence requirement for free. The `DarkReference`/`WhiteReference` aliases become unused and can go. `_reader` and `_measurementSettings` may still be used elsewhere in the runtime, which needs a look before touching them.

For the load, the handler has `SetAllReferencesFromLatestFiles`. Calling it right after the API's `LoadWorkflow`, with `info.Camera`, restores whatever the workspace last stored for that camera. It must come after the load, because loading is what clears them. If the workspace has no references yet, I expect the call to leave the camera without references, and `StartPrediction` then fails as it would today. That is worth keeping in mind, but it isn't something I'm changing.

This reshapes the tests. The unlicensed test should now expect `TakeDarkReference` to fail with 1002, the same code the load gets. The later ids shift up by one: `StartPrediction` still answers 1010 and the unknown command 1000. The two prediction tests can no longer take references over the socket, since those calls now need the licence. So I'll add a helper that writes a dark and a white reference into the workspace, as a licensed capture would leave them. It will use `CameraReader.CaptureFramesInMemory` for five frames each and `WorkspacePath.WriteReferenceToFile`. The helper runs before `LoadWorkflow`. The load then sets those references, which also covers the new load behaviour. The first test's name should say that the workspace's references are set rather than taken from the camera.

The white-reference-action test has a subtlety. The helper has already put one white `.raw` file in the folder, so waiting for at least one file passes immediately and would read the five-frame helper file. I'll wait for more than one file instead. Then I'll read the greatest file name, which is probably the newest if names sort by time, and assert it has 10 frames. That ties the assertion to the workflow's own capture and not the seeded one.

Overall the tests should pin down four things. Reference commands now answer with the licence error when unlicensed. A load picks up the workspace's stored references, so prediction starts and the dark reference still goes outdated after its validity. The workflow's white reference action still writes a new file. And, as before, that run ends in a licence-related GeneralError.